In the PDF page context menu, the "Kopieren" entry still shows its shortcut hint as the fixed German text "Strg+C", even though the entry's label is translated. Users of other languages see a mixed-language menu. The shortcut hint should follow the active UI language, like the label does.

When the overlay's DataContext is a PdfPageViewModel, the context menu builder adds a "Kopieren" item. Its label goes through Loc.T, but the gesture text passed as the third argument to Item is the plain literal "Strg+C". So in a non-German UI, the entry reads as a translated label next to a German key name. The fix is to send the hint through Loc.T as well, so the translation tables can map it to something like "Ctrl+C". I prefer that to hard-coding "Ctrl+C" because German users should keep "Strg". The same cleanup is happening elsewhere, for example the "Neu.pdf" default name now built from Loc.T("Neu").

The other shortcut hints this file passes to Item probably need a look for the same issue. The translation files need a "Strg+C" key for each language. Loc.T probably falls back to the key when no entry exists, so German output stays the same, but I should confirm that. A test could switch the language and assert that the menu item's gesture text is the translated string.